In the game HUD script, the blaze text popup and the coin pickup popup both compute where the ball sits on screen and store it in a local variable called `mod`. The name says nothing about what the value is, so anyone reading the positioning math has to work it out. We are tidying vague names like this across the UI scripts. The goal is clearer names only: the popups must appear exactly where they do now, with no change in behaviour.

In both HUD methods, the code asks `hudCam` for the viewport point of `ballTransform.position` and keeps it in `mod`. It then recentres the x and y on 0.5, scales them by `hudRect.rect.width` and `hudRect.rect.height`, and adds a tenth of the rect height to y. The result becomes the local position of `blazeText` or `coinImage` before its DOTween sequence starts. The math is fine. The only problem is that `mod` reads like "modulus" or "modifier", when the value is actually the ball's viewport position.

I'll rename the local to `ballViewportPos` in both places and leave every expression that uses it exactly as it is. I considered pulling the shared positioning into a helper, since the two blocks are nearly identical. I'm leaving that for now so this pass stays a pure rename and is easy to check. The same kind of cleanup goes into the other UI scripts in the same pass: `j` becomes `sprite` in the jersey and short button setters, `p` becomes `rampName` in the jersey panel, and `oldImage` becomes `filterImage` in the blaze filter.

Each variable is local to its own method, so the two renames can't collide or shadow anything. No tweening, fading or timescale setup is touched. There is nothing new to unit test. The check is that it compiles and that both popups still appear just above the ball's screen position, as before.